The project-assets test that drops the BOX.obj model onto the terrain still works through the drag handler's own methods and a hand-built pointer event. That is not how a player acts. The test should instead drag the model by its place in the UI and release it over a ground point, the way a player does.

The test gets the `AssetsOnDrag` component from the box entry and calls `OnPointerDown`, `OnDrag` and `OnPointerUp` on it with a fresh `PointerEventData`. Before that it sets the mouse position to the screen point of world (2, 0, 3) and runs a frame. This passes even if the entry can't be reached or the event system would never send it those events, so it proves less than it seems to. The other tests are moving from raw `Input` and `Runtime.Frame` calls to `Player.Do` commands such as "mouse", "key", "click" and "set", so this one should follow them and not keep its own mix of fake input and direct handler calls.

I keep computing the screen point of (2, 0, 3) from the light camera's `fc` Camera. Then I issue one drag command that names the asset's full hierarchy path, through ProjectUI/LocalImage/Mask/ParentGrid/模型/BOX.obj, and gives that point as x y. The path has a non-ASCII folder name, so the command parsing has to take it as is. I assume the drag command does its own frame stepping, since the old extra `Runtime.Run` goes away. That needs a check. The assertions stay as they are: a BOX.obj child under `ParentObj` lands within 0.001 of (2, 0.1, 3).